The siege army behaviour class is hard to read in places. The motion callback setup builds delegates with a verbose explicit constructor, and the DOTween sequence for a unit's flight sits in a variable named only "val", so later readers cannot tell at a glance what it holds or why its time scale is set. Tidy these spots for readability without changing behaviour.

When motionInCallBack or motionOutCallBack is null, the registration code wraps OnMotionInCallBack or OnMotionOutCallBack in an explicit new Action<object, SiegeArmyBehaviorBase>(...). The field's type already fixes the delegate type, so a plain method group assignment compiles to the same delegate and reads more clearly. The remove-then-add step that follows, which keeps an action from being registered twice, stays as it is, and the delegate equality it relies on is the same either way.

The flight tween is built with DOTween.Sequence(): it moves the transform 10 units along offset.normalized over 0.5 s, sets its targets, attaches a callback and auto-kills. Its timeScale is then set to Duration() divided by block.dieTime. The variable name "val" hides all of this, so I'm renaming it to "flight", which matches the existing trailing comment. It's a local rename with two uses, and nothing outside the method can see it. I'm leaving the double SetTarget call and the division by dieTime alone, because this is only a readability pass. No new test is needed. Existing siege motion and flight behaviour should work exactly as before, and a quick in-game check that units still fly and register callbacks once is enough.